The sensor routine in the AI motorbike controller is padded with a pointless local flag. Every raycast hit sets a boolean to true and then tests it straight away before doing the real work. The boolean is also reset to false before each check. The steering target also uses a needless base.transform qualifier. None of this changes behaviour, but it makes the avoidance logic hard to read and easy to misread when tuning. I want the same behaviour expressed plainly, so that each hit maps directly to its effect on flag, accelarete, avoidSenstivity and frontObject.

Right now the sensor block declares tmpBool and resets it to false before each raycast group. On every hit it assigns tmpBool = true and then immediately checks if (tmpBool == true) before doing the real work. That inner condition is always true at that point, so the wrapper never filters anything. The centre ray increments flag and sets accelarete to -0.5, or sets it to 0.9 on a miss. The right straight ray decrements avoidSenstivity by 1 and the right angled ray (tmp) by 0.5. The left rays use sidewaySensorLength and mirror this with +1 or +0.5. The final centre check runs only when avoidSenstivity == 0. It sets frontObject and picks -1 or 1 from the sign of hit.normal.x. Every one of these hit effects sits behind the same tautological test.

The problem is readability only. tmpBool is never read anywhere except in those self-satisfying checks, and the resets before each section have no effect on what happens. A reader has to confirm that nothing else touches the flag before trusting that the branches are unconditional, so I drop the variable, its resets and the inner ifs. Each hit body then runs directly under its Physics.Raycast condition. I keep the order of statements inside each body, flag++ before or after the avoidSenstivity change, exactly as it is. That order doesn't matter for the result, but keeping it avoids any question about it. In the last block, frontObject = true still precedes the normal test, and the else branch still sets frontObject = false.

An alternative would be to make tmpBool actually mean something, for example to record whether any side sensor fired. flag already counts hits, though, so a second indicator would duplicate it. Giving the boolean a role nothing consumes would only add behaviour no one asked for. Deleting it is the honest option.

In the steering code, base.transform.InverseTransformPoint becomes plain transform. The class derives from MonoBehaviour and probably doesn't hide transform, so both resolve to the same component and the steer vector is unchanged. I'll quickly confirm nothing in the class redeclares a transform member. Otherwise nothing else needs to change. The pos.position resets between sensor groups stay as they are, as do the tmp and tmp2 direction calculations. The comments describing the sensor values still match.

Since this is meant to be behaviour-preserving, a test should pin down the outputs for fixed obstacle layouts. With nothing hit, accelarete is 0.9 and avoidSenstivity is 0, and then the final centre ray decides frontObject. With only the centre ray blocked, accelarete is -0.5 and avoidSenstivity ends at ±1 depending on hit.normal.x. With only a right straight hit, avoidSenstivity is -1. With only a right angled hit it is -0.5, and the left cases give the mirrored values. flag should count each hitting group once. Running the same scenes in play mode before and after, and comparing these values, shows the cleanup is neutral.